In the column-mapping editor, each place that builds a column from a file header, a column list, or a generated "Column" + index name declares a throwaway local list only to register it in the values dictionary. This adds noise in three near-identical blocks. The wanted outcome is tidier, equivalent code with no change in behaviour.

In three spots the code creates a ColumnsMappingEntity, declares a local List<string> called rows, and adds it to _coumnValues under column.Identity. That local is probably not read again before the variable goes out of scope. It only exists to feed the Add call, and repeating it in each loop body makes the blocks longer than they need to be. I'll pass a new List<string>() straight into the Add call instead. The dictionary still gets a fresh, empty list per column, and the ordering relative to ColumnsMappingEntities.Add and the ColumnName assignment stays the same.

Before dropping each local, I need to confirm that nothing later in the same block refers to rows by name. If anything does, it would have to go through _coumnValues[column.Identity] instead. A helper that creates and registers a column was another option, but the three sites set different names and fields afterwards, so an inline tidy-up is the smaller step. A test should pin down that after loading headers, every column's Identity maps to its own distinct, empty list.